The state scratch pad form in NorsaVo.TalviRel is being renamed, and its old name, frmZentaNexScratchPad, goes away. This screen's button handler still opens the pad under the old name, so it will no longer compile. It should open the same dialog as before under the new name.

The handler splits the button tag into region name, control name, key column, key value and notes column. It then builds a NorsaVo.TalviRel.frmZentaNexScratchPad from those values and a state code, shows it with ShowDialog, and recalculates when gblnNeedToCallCalculation is set. The state code is this.Name.Substring(5, 2), trimmed and lowercased. The form class is being renamed, so every place that constructs it has to switch to jalriFenStateScratchPad. The constructor arguments stay exactly as they are.

I keep the fully qualified NorsaVo.TalviRel form here because this file already uses it. I'm not adding a using directive. The other call sites change the same way. One calls Substring(8, 2), and some drop Trim and ToLower; I leave those as they are. A couple of control Name strings elsewhere are changing too. That matters, because Substring(5, 2) reads the state code out of the Name, so those codes still need a check. A build is the main test, plus opening the scratch pad from this screen to confirm that the recalculation still fires.